The software update dialog never has anything to offer unless someone has already copied a new version folder into the program directory by hand and written the new version number into the settings file. Users should be able to open the dialog, see whether the server has a newer version than the one they run, and install it with one click. The new files must be fetched and checked before the updater runs, so a broken download never replaces a working installation. If the server can't be reached, the dialog should simply offer no update.

Today the dialog reads `NewVersion` through `MySetting.GetNewVersion()` when the form is built. It enables the update button only if that value is non-empty, differs from `MySetting.GetVersion()`, and a folder of that name already exists under `FormHelper.GetIxvatroRoot()`. Clicking the button starts update.exe with the quoted root and the version, then exits. Nothing in the client ever fills that folder or sets `NewVersion`, so the dialog depends on some outside step that users don't have. The inequality test also treats any different version as an upgrade, including an older one.

I want the server to be the source of truth. In the constructor I'll download a manifest from `DomainCache.VersionCheckUrl` plus a constant file name and parse it with `XElement`. I'll read its `Version` element and keep the element around for the download step. The comparison uses `Version.TryParse` on both sides and requires the server version to be strictly greater. Then "4.10" beats "4.9" and an unparsable or missing value simply disables the button. I'll wrap the fetch in a try/catch that logs through `LogHelper` and leaves `_newVersion` null. An offline client then shows an empty version label and a disabled button instead of a crash. `btnCancel.Text` will be set before that try block.

On click I'll create `_root\_newVersion` and download each `Files/File` entry from the server's version folder into it. I'll take the entry's `Name` through `Path.GetFileName`, so every file lands directly in that folder and matches the flat layout update.exe already expects. After each download I compare `FileHelper.GetMD5` of the local file with the manifest's `Md5`, ignoring case. On a mismatch I throw an `IOException` naming the file. That drops into the existing catch, which resets the cursor, logs and shows the message, before update.exe ever starts or the ini is touched. A wait cursor covers the downloads, because they run on the UI thread. Moving them to a background worker would be nicer, but the dialog is modal and small, so I'll keep it synchronous for now.

Only after all files check out do I write `NewVersion` through `IniHelper.SetUpdateValue` and call `MySetting.Save()`, then start update.exe with the same arguments as before. I also set `Version` to the new number and save before `Application.Exit()`. The next launch treats the client as upgraded, which is what drives the "what's new" display. This assumes update.exe finishes replacing files. If it fails, the ini would claim a version that isn't installed, so that behaviour in update.exe still needs a look.

Other pieces have to exist for this to compile and work. The manifest file name constant belongs on `MyConstants`, and `DomainCache.VersionCheckUrl` must end with a separator so both concatenations form valid paths. I need to confirm `FileHelper.GetMD5` returns hex in a form the case-insensitive comparison accepts. The server side has to publish the manifest and the per-version file folder.

Tests should run against a local listener standing in for the server, as the other test classes do. They should pin down four things. A higher manifest version enables the button and shows "V x.y.z". An equal or lower version, or an unreachable server, leaves it disabled. A correct download writes the files under the version folder and updates `NewVersion`. A file whose hash doesn't match stops the process with the ini's `NewVersion` and `Version` unchanged. Starting update.exe itself is awkward to test, so I'd check the state it is handed rather than its effect.